The movie player wrapper has nothing that drives the native playee. No code opens the requested document or file. Volume, seek, pause and play requests are never applied, and neither the status nor the current frame is ever refreshed. The loop-mode check also uses status names that the engine API no longer provides. The player should do all of this in the background once it is created: open whatever was asked for, act on requests, report its `Status`, and raise `CurSampleChanged` when the frame or the document changes. Frames should be scaled down to the configured maximum size. Loop playback should wrap silently at the end.

Right now `_status` starts at `PlayerStatus.Closed`, and the loop-mode branch in the status update looks for a change from `Playing` to `Closing`. The engine API has moved to the `PelriTro` namespace, where the status values are `PS_None`, `PS_Play` and `PS_Finish`. So the file needs that using directive, and those comparisons have to change. The loop behaviour itself stays as it is: when playback reaches `PS_Finish` from `PS_Play` in loop mode, I set the position back to zero. The early return keeps `_status` at playing, so no `StatusChanged` fires for the wrap. The existing sample copy only does a `Marshal.Copy` of width × height × 3 bytes into `_data` and assumes the buffer is already large enough.

The real gap is that nothing runs the playee. The request fields (`_needSeek`, `_needPlay`, `_newDoc` and the rest) are probably set by the public methods, but nothing acts on them. I'll have the constructor start one named background thread that waits on `_closeEvent` with a 20 ms timeout. Putting every native call on that one thread avoids calling the engine from the UI thread or from whichever thread made the request. The loop does the work in a fixed order: open if a new document or file was asked for, skip the rest if there is no playee, apply volume, seek, pause, then play, and finally refresh the status and the sample. Once the close event is set, the loop exits, closes the playee, refreshes the status one last time and releases the playee. That final refresh lets observers see the close.

Opening first closes and releases any current playee and unsubscribes from the old document's `Changed` event. A pending file request wins over a pending document request, and I clear both flags. I also set `_docChanged` so the first frame is always published. For a document, I look it up in `DocumentManager`. If the lookup fails, `_playee` stays null and the loop just keeps polling. If it succeeds, I subscribe to `Changed`, and the handler only sets `_docChanged`. Both kinds of open receive `_maxWidth` and `_maxHeight`.

For play, there are two cases. If a range start is pending, I set both the current and the end position. Otherwise I clear `_isPlayCutClip` and reset the end position to unassigned, so that a whole play after a range play is not cut short. A pending seek to start then moves to zero before `Play_`.

`RefreshSample` gets a native sample through a fresh handle every pass. It publishes only when there is no current sample yet, the document changed, or the frame number differs. It reuses the existing `NGSample` object, and it always resets and deletes the handle. On the sample side, the read step grows the native buffer and `_data` only when the size actually changes. The scale step uses nearest-neighbour sampling. Each side is clamped to at least 1 so that a very thin frame cannot end up with zero width. It treats `maxSize <= 0` as "no limit" and returns whether `_data` was recreated. The index arithmetic has to keep the three channels of each pixel together, which is why the column comes from `x / 3` and the channel from `x % 3`.

Other files also change. The exporter, the sequence command and the other consumers need the same namespace switch. Tests should check several things: a frame larger than the maximum comes out with its longer side equal to it and the aspect ratio kept. A loop wrap raises no `StatusChanged`. Playing the whole clip after a range clears the end limit. Editing the document raises `CurSampleChanged` even when the frame number has not changed. Release closes the playee and leaves `_playee` null.